In the FriendCodes parsing code, the local variable holding the position of "CODE=" in the uppercased text is named `hash`. That name suggests a hash value or a '#' fragment marker, so readers misread what the variable holds. Rename it to say what it is, with behaviour left exactly as it is.

The parser uppercases the input and looks up the ordinal index of "CODE=". If the marker is found, it slices the text from just past the marker and takes the run of letters, digits and dashes as the token, so any trailing link parameters are dropped. The variable holding that index is called `hash`. That reads as though it holds a computed hash or the position of a '#' fragment, when it only holds the position of the CODE= marker. It is a purely local name, so renaming it to `codeAt` touches only its declaration, the `>= 0` check and the slice offset.

The comparison, the slice arithmetic and the TakeWhile predicate stay exactly as they are, so no behaviour changes and no callers are affected. Existing tests for parsing codes out of links should still pass unchanged, and I don't see a need for a new one.